The Slot214 module registers the shared info-panel base class as a component in its own right, alongside the left and right progress panels. Only the two concrete panels are real components, so the module should register just those and no standalone base-panel instance.

Right now the module registers Slot214LeftProgressPanelComponent and Slot214RightProgressPanelComponent, and also registers Slot214InfoPanelComponentBase by its own type. The comment beside it says this is so it resolves separately from the two panel types. A base class is not meant to stand alone. If it is abstract, the container cannot build it. If it is concrete, every lifetime scope can get an extra info panel that is tied to neither side. So I'm dropping that registration and its comment, and leaving the two concrete panels as they are.

I could map the base type to one of the panels with As<>, but that breaks down with two subclasses: any consumer asking for the base would silently get only one side. Before I do this I still need to check that no constructor takes Slot214InfoPanelComponentBase directly. If one does, it would now fail to resolve and must ask for the left or right panel instead.

A test should pin down three things:
- The container builds.
- Both panels resolve as distinct instances within a scope.
- The base type is no longer registered.